When the user profile exists but has no Documents folder, getDocumentDirectory returns an empty string instead of the configured Path. Callers then get no usable directory. It should fall back to the configured Path in that case, the same as it does when the profile variable is missing.

Right now getDocumentDirectory starts retVal as String.Empty and sets it only when the combined USERPROFILE\Documents path is non-empty and Directory.Exists. If USERPROFILE is missing, Combine throws on null, and the catch block falls back to the configured Path. But if the profile is present and the Documents folder does not exist, no exception occurs, so the method quietly returns an empty string. That makes the two "no Documents" cases behave differently, and callers probably treat the empty string as a valid directory.

The smallest fix is an else branch that assigns Path when the check fails. I am keeping the try/catch as it is rather than throwing to reach the catch. I also need to update the comments that describe the empty-string result. A test should pin down that a profile without a Documents folder yields Path, and that an existing Documents folder is still returned unchanged.